Polyline sheets stored as content files, where the lines sit under a "resource" object beneath a "header" of type PolylineSheet, are not read by the JSON polyline sheet provider. It only understands the bare {"lines":[...]} layout. Machine reel sheets are now loaded through this provider instead of the old reader, so both layouts need to load.

Today JsonPolylineSheetProvider parses the stream into a root object and looks for root["lines"] as a JArray. If that is missing it returns null. A content-file sheet keeps its lines under root["resource"]["lines"], so the lookup finds nothing and the provider gives null. The machine resource factory is about to stop calling PolylineSheetReader.Read and ask the game's media provider for an IResourceProvider instead. After that, reel sheets such as polylineSheet_0.json, which are wrapped, would silently stop loading.

The smallest fix is to use root["resource"] when it is a JObject and fall back to root otherwise, then read "lines" from whichever one that is. I don't check the header type, so a wrapped file of some other type simply has no "lines" and still gives null. The doc comment should describe both layouts. Tests should cover a wrapped sheet and a bare sheet: the line counts, a point coordinate, the color of a colored point, and white for a point with no color. They should also check that malformed JSON returns null.